The pen's WiFi connect window does not build now that it derives from the shared WPF connect-window base. Wherever it shows a localized message (missing pen serial, no internet, disconnected, connect timeout, PC needs update) or sets the serial label, and wherever it makes a fresh connection id, the names resolve to the window's own inherited members instead of the project's string table and id helper. The window should compile again and behave as before: the same localized texts in the same message boxes and label, and a fresh id for every new relay connection.

The connect window's code-behind reads every user-facing string through a bare `Resources.X`, such as `Resources.MsgSerialNotFound`, `Resources.TitleMessage`, `Resources.MsgDisconnected`, `Resources.ConnectVoiceId` and `Resources.MsgPcNeedUpdate`. It also makes the client id with a bare `Uid.GenerateUid()`, both in the load path when `WpsGoClient.Uid` is empty and in `ConnectTask` after every successful `WpsGoClient.Connect`. That works only when nothing closer in scope is named `Resources` or `Uid`.

Inside a class that derives from `Window`, something closer does exist. `BaseConnectWindow` extends `System.Windows.Window`, and that type inherits `FrameworkElement.Resources`, a `ResourceDictionary`, and `UIElement.Uid`, a string. C# looks up simple names in the class and its base types before it looks at enclosing namespaces. So `Resources.MsgSerialNotFound` now means a member of the window's `ResourceDictionary`, which has no such member. `Uid.GenerateUid()` now means calling a method on the window's `Uid` string. Neither compiles. The fault is name lookup only; the string table and the id generator themselves are fine.

The fix is to qualify each use so it can no longer bind to an inherited member. I'm writing `Properties.Resources.X` for the strings and `Tools.Uid.GenerateUid()` for the id. This file sits in `WpsGoWifi.Connect`, so `Properties` and `Tools` should resolve through the enclosing `WpsGoWifi` namespace, as long as `Window` has no member by either name. I believe it has none, but the build will confirm that. I considered a using alias at the top of the file. It would read shorter, but the call sites would still hide the fact that a Window member shadows the name, and the next edit could bring the collision back. I also considered `global::`, which is more than needed here. The explicit prefix at each call site is plain and easy to grep.

The id needs care. `WpsGoClient.Uid` is a static property on the client class, so the assignment target is already qualified and correct. Only the right-hand side has to change. I must leave the window's own `Uid` property alone. Assigning to it, or reading from it, would give the relay a UI localization id instead of a generated client id. Both call sites need the change: the load-time fallback, and the regeneration in `ConnectTask`, which replaces the id on every new socket.

I need to cover every remaining bare `Resources.` in the file, not just the lines I remember. That includes `EnableConnectOnUi` calls from the internet check, the pair and find failures, the pen disconnect path and the server disconnect handler, plus the timeout and error message boxes and the update prompt on the dispatcher. One miss and the file still fails to build. Other windows or controls that now derive from `BaseConnectWindow`, or from any WPF element, probably have the same issue and still need a look. `AppConnectTutorial` is a `UserControl`, so it would hit the same shadowing if it ever used a bare `Resources.` for strings.

The first check is a clean compile of this window. After that I want to confirm behavior didn't change. With `GlobalEvent.UsbSerial` empty, the "serial not found" box should appear with the message title, and `Success` should be false. With no internet, the check-internet text should appear. The serial label should read the voice-id prefix followed by the serial. After a successful connect, `WpsGoClient.Uid` should hold a newly generated value that differs from the previous connection's, and the trace log line in `ConnectTask` should print that value.